The native simulator imports are named fr and fp, which tells a reader nothing about what they do. The managed code should call them by names that say which task to reload and that the simulator is being torn down. The native library and its behaviour stay as they are.

Right now Module1 declares two P/Invoke routines on NCSimulatorNative, both thiscall with SetLastError. The managed method names are fr and fp, and they double as the native export names. fr(int, int) tells the native side which task to simulate again. fp(CNewNCFSimulator*) destroys the simulator facade. Only the comment above them explains any of this. The call sites read just as badly: the task-reload handler calls fr with the value at offset 20, and DestroySimulator calls fp.

I'll rename the managed methods to ReloadTask and DestructSimulator and bind each one to its native symbol with EntryPoint = "fr" and "fp". I won't rename the exports themselves, since other code probably depends on those symbols. Calling convention, SetLastError and parameter types stay unchanged. The two call sites need updating, and I should check the project for any other callers. There is no behaviour change, so the main thing to confirm is that both entry points still resolve when the library loads.